Each trace source's level today can only be given when the source is constructed in code, so turning up logging for one noisy component while diagnosing a problem means editing and rebuilding. We want to change a source's level by name at runtime, or all sources at once, and have the setting also apply to sources created after it was issued. Names should match regardless of case.

Right now SeverityTraceSource's constructor replaces the listeners with the shared-output listener, and from then on the level comes only from what the caller passed in. No registry of live sources exists, so nothing can reach a source by its name after it is built. Many sources are probably static fields, such as the one in LogFileArchiver, and get created lazily when a class is first touched. A level set before that happens would be lost unless it is remembered.

I'm keeping two pieces of static state behind one lock. The first is a list of weak references to every source made, so the registry doesn't keep short-lived sources alive. The second is a case-insensitive dictionary from name to SourceLevels. A static SetLevel records the level, prunes dead references and applies the level to the live sources whose name matches, or to every source when the name is "*". The constructor checks the dictionary after registering itself: an exact name first, then "*". So a specific setting beats the wildcard for new sources. A later "*" call still overwrites existing named sources, which is what "set all" should mean. The constructor's lookup overrides the level passed to the base constructor, because an explicit runtime request should win over the coded default.

Tests should cover these cases:
- An existing source changes level.
- A source created after SetLevel picks the level up.
- Name matching ignores case.
- A named entry beats "*" at construction.
- Collected sources are dropped without error.

Whatever command exposes this to users still needs a look.